Two parsing problems in the Microsoft DVD metadata code need fixing. An actor list ending in "; " adds an empty actor name, and the disc Version fails to parse under comma-decimal locales, so it is left at 0. Actor lists should carry no blank entries, and Version should parse the same on every machine.

Right now the actor-adding code skips a name only when string.IsNullOrEmpty is true. A piece made only of whitespace, such as the one left after a trailing "; ", passes that check and is stored as an empty string. Checking with IsNullOrWhiteSpace instead drops those pieces at the same early return. I am not changing how real names are trimmed or stored. The Version field is read with float.Parse under the current culture. The service writes values like "2.0", so on a machine whose locale uses a comma as the decimal separator the parse throws, the empty catch swallows the error, and Version stays at 0.

The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I am not handling both separators, because the service always uses a dot. Tests should cover two cases: a list ending in "; " gives no empty actor, and "2.0" parses to 2.0 when the current culture is set to a comma-decimal locale.